The popup scripts in this project, the 24-hour unlock popup among them, still call the old PopupManager singleton for the UI camera, click sound, tap effect, touch lock and popping windows. These services now live on GameController. The popups should use GameController so that they keep working and there is a single source of UI state.

Unlock24HoursOtherMode calls PopupManager.sInstance in five places. It uses that instance's UICamera to cast a ray on touch, and the raycast is limited to 20 units. In the button handler it calls OnBtnClickSound, AddButtonTapEffect and disableClick(0.5f). In closePopup it destroys whatever popScreen() returns. The sibling popups, SecondChance, PauseDialog, Unlock24HoursMoreApps and s_UnlockSawMode, are moving to GameController.instance at the same time. Leaving this one on PopupManager would split the popup stack and the touch-lock state between two owners.

The mapping follows the sibling files. UICamera and OnBtnClickSound keep their names. AddButtonTapEffect becomes AddButtonTouchEffect. disableClick(0.5f) becomes DisableTouchForDelay(0.5f, true), where the extra true argument matches every other timed call. popScreen becomes PopWindow. I keep the 0.5 s delay and the allowTouch handling exactly as they are.

Any PopupManager reference left anywhere in the project still needs a search. A test should open this popup, tap 00_btn_close, and check three things: the click sound plays only when SOUND_STATUS is 0, touch is locked for about half a second, and the window is popped and destroyed.